The code that defaults the invert-frequency flag refers to NullableBool members under many different names: Not_specified/No here, and None, NotSpecified, NotDefined, NotSet, Yes and Active elsewhere. The shared enum should be used through one consistent set of member names, so the default behaviour reads the same everywhere and stays correct.

In the request template code, INVERT_FREQ copies lUvrt.INVERT_FREQ unless it equals NullableBool.Not_specified, in which case it falls back to NullableBool.No. The same shared enum shows up in other files as None, NotSpecified, NotDefined and NotSet for the unset state, and as Yes, No, Active and Inactive for the values. A single enum under so many names is confusing. It also probably stops the code from compiling once the enum is settled on Undefined, True and False. I am keeping the conditional exactly as it is and only moving it to NullableBool.Undefined and NullableBool.False. I am not switching it to the two-argument If form, because the unset value is an enum member, not Nothing.

This file has no behaviour change: an undefined flag still becomes false and any set value is kept. The same rename has to be applied in the protocol, sample type, parameter definition and other request template code. The defaults there are mixed, since parameter definition falls back to True, so I will map each old name carefully. A test should show that an undefined INVERT_FREQ on lUvrt produces False and that an explicit True is kept.